The bit reader's masking code is hard to follow. The variable that holds the bit mask is called `valUnsigned`, although it is a signed `int` and is not a value at all. The expression that builds it also carries a cast that does nothing. Please make this code read clearly while keeping every result of reading bits exactly the same.

In both branches of the loop, the reader builds a mask of `read` one-bits shifted up by `shl`. It stores that mask in an int named `valUnsigned`, ANDs it with `_current`, and shifts the result into `val`. The name suggests an unsigned copy of the value, when the variable is really the mask that the nearby comment describes (0xE0 for read 3, shl 5). Calling it `mask` matches that comment. The inner `(UInt32)` cast is redundant, because complementing a `UInt32` already gives a `UInt32`, and shifting it left keeps that type. Only the outer `(int)` cast is needed before the AND with `_current`. The generated expression is the same, so the shift edge cases at the extremes of `read` behave exactly as they do now.

This is meant as a readability change only. I keep the two branches in parallel rather than merging them, so the right shift and the left shift stay easy to compare. A test should fix the documented example: with bytes 0xB4, 0xC0, Read(3) returns 5 and a following Read(7) returns 0x53. It should also cover a read that fits in one byte and a read that spans two bytes.